The cutscene tests build their own cutscene group and parent it under the loader's canvas by hand. They never let the scene's loader load the cutscene's bundle, so a broken bundle or a wrong parenting in the real load path would go unnoticed. The tests should rely on the loader placing the cutscene under the canvas and starting the manager. They should check where it ended up, and only then add the narration cuts. The final-stage path now stops on the Sachika coupon popup, so the test that walks from the result screen to the menu must first dismiss it.

Today StartCuts creates a GameObject named after CutSceneLoadManager's cutSceneId and parents it to uiCanvas itself. It then hangs the narration cuts under that object, assigns it to CutSceneManager.cutSceneGroupTransform, and calls Init. That skips the loader's own work entirely. Since the loader actually loads the bundle and does the placing, the tests should watch for that instead of imitating it. I'll wait with StepUntil until the manager's cutSceneGroupTransform is non-null. Then I'll assert that its parent is the same transform as the loader's uiCanvas. The bundle's cuts (art and animation) aren't written, so the manager's first start finds no cut. I add the CutScene objects with their narration ids under the loaded group and call Init again. The doc comment should say plainly that the manager is started twice. Building my own group object and overwriting cutSceneGroupTransform would hide a mis-parented load, so I avoid it.

Second, the last-stage result test fires OnLoadAll and steps 220 frames before checking that the menu path plays chapter 1's cutscene. Clearing the final stage now shows the sachikaCouponPopop first, and nothing moves on until it is confirmed. I'll wait for that popup's gameObject to be active, then confirm it the way the result tests do. GameResultTests.Confirm has to become internal for that. The popup also needs a sprite per coupon count, which CreateResultScene should set up as couponSpriteArray.

A test should pin down three things. The loaded group's parent is the canvas. The cuts play their narration after the second Init. The coupon popup appears and, once confirmed, lets the flow reach the cutscene. If the loader never assigns the group, the StepUntil probably fails on its own limit, and that is the failure I want reported.